Two time line tests each repeat the same setup: make a 900 x 400 window, dock the time line control to fill it, show the window and load the data the way the main window does. Having this in two places means the copies can drift apart, and any new layout-dependent test would have to copy it a third time. There should be one shared way to get a shown, filled time line, and the tests' behaviour should not change.

Today TheWeekRowKeepsToTheScrolledDaysAfterAResize and AProjectRunningToTheYearsLastDayIsDrawn both open with the same block. Each creates a Form sized 900 by 400, sets _timeLine.Dock to DockStyle.Fill, adds the control to the form, calls Show and then calls Load. Only after that do they diverge. One pumps messages and inspects the grid and the week header panel. The other turns ShowProjects on and jumps to 15 December. The order matters: the control has to be parented, docked and shown before Load, so that the reload runs at the real size, as it does in the main window.

I'll pull that block into a private helper in the test class that returns the shown form. Each test then keeps its using statement around the returned Form, so disposal still closes the window. A fixture-level setup is the other option, but it would put a visible window into every test, including those that never need one. So an explicit call per test is the better fit. Application.DoEvents stays in the tests because one of them changes state before pumping messages. Both tests should still pass unchanged, and no behaviour should move, since the helper runs the same steps in the same order.